In the pairwise co-count loop of the recommender algorithm, the local list of an item's users is named `u`, a single letter. That makes the nested loop hard to read next to `cI`, `cJ` and the user-index lookups. Give it a descriptive name that fits the `l`-prefix naming style, with no change in behaviour.

For each item, the loop copies `item.Users` into a list and walks every pair i<j. It maps each user to an index through `m_dUserIndexes` and increments `m_aCoCounts[cI][cJ]`. When the co-count is at least 0.2 times each user's `Items.Count()`, it records the pair in `m_dUserPairs`. The list is called `u`, and `u[i].Items` reads badly next to the other names. The field prefixes suggest a Hungarian-like convention (`m_a`, `m_d`), so I'm renaming it `lUsers`. Renaming it `users` would also be possible, but `lUsers` matches the prefix style better.

This is a pure rename within the local scope. The loop bounds, the 0.2 thresholds and the dictionary updates stay exactly as they are. I have to update every use of the variable: the loop bounds, the index lookups and both threshold checks. A missed reference would fail to compile, so nothing can slip through silently. The related files probably still need a look for the same cleanup. A test only needs to confirm that the pair and co-count results are unchanged.